The project does not compile because ConfigAmefPage is split across several partial class files, and more than one of them declares the parameterless constructor and the XamlCompilation attribute. The page should be built in exactly one place. On phones its sections should still size to the screen width, and UWP should still show its own option list.

Right now this part of ConfigAmefPage carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a constructor. The constructor calls InitializeComponent. On Android or iOS it sets SettingsConectionLayout, SettingsOptionsLayout and SettingsInformationLayout to App.SCREEN_WIDTH. It then fills OptionsListView from AmefOptionsModel.Get, using the Windows collection on UWP and the Xamarin one everywhere else. Another partial of the same class, the one with CreateItemTemplate, declares the same attribute and a second parameterless constructor that only calls InitializeComponent. A partial class cannot have two members with the same signature, and the non-repeatable attribute cannot appear twice, so the build breaks.

I am taking both the attribute and the constructor out of these two partials, so each is declared once, in a single other part of the class. Keeping the bare constructor from the other file would not work, because it silently drops the phone width sizing and the platform-specific ItemsSource. Whichever part ends up holding the constructor has to keep both behaviours, and I still need to confirm that it does.

Other files in the project also fail to build for missing members. CustomEntry needs a `col` field and LogModel needs a Color property, so I am adding those alongside.

To test this, I first check that the project compiles. Then I check three things at runtime: constructing the page works, the three layouts on a phone have WidthRequest equal to App.SCREEN_WIDTH, and UWP binds the Windows option collection while other platforms bind the Xamarin one.